The 3D physics code rotates vectors from a box's local space into world space in more than one place, each with its own private helper. The box setup carries a raw fixed-point rotate, and the capsule-versus-box test has a separate world-direction helper built from vector operators. These copies can drift apart in rounding, so the same box could produce slightly different corners, normals or push directions depending on which code path asks. That matters in a deterministic simulation. I want all of these places to share one local-to-world rotation, with no change to behaviour beyond that.

Right now the box initialisation builds the eight corners in local space, fills BoxEdges from them and BoxPlanes from e and the unit axes, then copies RotatedRight, RotatedUp and RotatedForward into locals. It rotates each corner with a private Rotate helper. That helper multiplies the corner by the basis columns on raw values, adding 32768 and shifting right by 16 after each product, so every product is rounded on its own. The rotated corners then feed BoxEdgesRotated, and the three locals feed BoxPlanesRotated. Separately, the capsule-box code has ToWorldDirection, which computes RotatedRight * v.X + RotatedUp * v.Y + RotatedForward * v.Z with the FP operators. ToWorld and the normal and push calculations go through it. Two routines doing the same job is the cause of the possible divergence.

I plan to route everything through a single rotateFromLocalToWorld on NarrowData3D that takes the narrow data by ref. The box init calls it directly for c0 through c7, and the capsule-box code calls NarrowData3D.rotateFromLocalToWorld(ref *boxNarrow, ...). I could instead keep the private Rotate and have the other file call it. But the rotation belongs to the narrow data, which already owns the rotated basis, so placing it there removes the need to pass the three axes around. With the locals gone, InitPlanes for the rotated planes reads narrow->RotatedRight, RotatedUp and RotatedForward directly. Those are the same values the locals held, so the rotated planes do not change. The `using System;` at the top of this file is probably unused once Rotate goes, and I need to confirm nothing else here relies on it before dropping it.

The main thing to verify is rounding. The shared method should keep Rotate's per-product rounded raw arithmetic, so the box corners stay bit-for-bit identical. For the capsule-box path, ToWorldDirection used operator-based multiplication, and I still need to check whether FP's operator rounds the same way. If it does not, capsule-box normals may shift by one raw unit. That is acceptable only because it brings this path into line with the box corners, and it should be noted as a possible determinism change.

Tests should pin the rotated corners and rotated planes of a box under a non-trivial rotation to their exact raw values from before the change. They should also show that a capsule-box contact on a rotated box reports a normal that matches the shared rotation applied to the local normal. A further check should cover both the clamped branch and the fully-inside branch that picks the minimum-depth axis.